The room loading method casts its query object to `cSQLSelect` for `Close`, `EOF`, `FieldGetByName` and `Skip`. That type name no longer fits the project's query class. The casts should target the library query class, so the room list loads as before and the code builds consistently.

The method that builds the room list does the same thing on every call through `oQuery`. It checks `Success` and closes on failure. Otherwise it loops while not `EOF`, creates a `Room` from `FieldGetByName("id")`, adds column data to `aExtraColData`, calls `Skip(1)`, and closes at the end. Each of these calls except the `Success` check casts `oQuery` to `cSQLSelect`. Elsewhere, other code that works with query objects is being pointed at `Torvoza.Galtenix.Library.CSQLQuery`, using the fully qualified name. Probably the bare name is ambiguous or now resolves to something else.

I will replace every `cSQLSelect` cast in this method with the fully qualified `Torvoza.Galtenix.Library.CSQLQuery` and leave the logic alone. Qualifying the name is better than adding a `using`, which could collide with the other query types in this namespace. Before that, I still need to confirm that the library class exposes `Close`, `EOF`, `FieldGetByName` and `Skip`. A test should load a project with several rooms and check that each room appears once. It should also check that a failed query returns null.